When a Bluetooth heart-rate scan fails, for example because Bluetooth is switched off, the failure is silent: nothing is logged, IsScanning stays true, and the scan's cancellation token is never cleared. Every later call to start a scan is then ignored, so the user cannot find a heart-rate monitor again without restarting the app. A failed scan should be recorded in the crash log and treated like a scan that timed out, so scanning can be tried again once Bluetooth is back.

StartScanForDevices returns early whenever _cancellationToken is non-null. It subscribes to DeviceDiscovered and ScanTimeoutElapsed, then fires StartScanningForDevicesAsync without awaiting it and sets IsScanning to true. The token is cleared only in the timeout handler or when a device connects. If the adapter's task faults, no timeout event is raised, so IsScanning stays true and the non-null token blocks every later scan. The exception also goes unobserved.

I would rather not await the call, because the method's contract is to return at once with IsScanning already true. So I attach a continuation that runs only when the task faults. It logs t.Exception through the ILogging dependency service and then calls Adapter_ScanTimeoutElapsed. The continuation may run on a pool thread, and the handler sets IsScanning, which probably notifies the UI, so I marshal the call to the main thread. Reusing the timeout handler keeps the cleanup in one place and avoids a second, separate cleanup path.

While in this area I noticed that ScanTimeoutElapsed is subscribed on every scan, but the timeout and connect handlers only unsubscribe DeviceDiscovered. Handlers pile up, and a late timeout after a connect would run the cleanup again. Both places should unsubscribe ScanTimeoutElapsed too. It is worth checking that the timeout handler copes with a token that is already disposed or null if a fault and a connect race each other. A test should fault the adapter task and check four things: the error is logged, IsScanning turns false, a second StartScanForDevices call really starts a new scan, and after several scans a single timeout invokes the handler only once.